When a row is picked with the keyboard in this menu list, the wrong row gets marked as selected and the returned text can come from the wrong entry. Keyboard selection should mark exactly the focused row and return that row's text, so the list behaves predictably.

In the key-pressed branch the code checks _listIndex, clears Selected across _list, sets it on the entry at _listIndex, and reads the text from _list[_listIndex]. The focused row seems to be tracked by _index, though, and the rows on screen live in _option as MenuListValueColumns entries after two leading items. So keyboard selection is probably acting on a different collection and index than what the user sees. I'll make the guard test _index > -1 and loop over _option from index 2, casting each entry to MenuListValueColumns, clearing Selected and setting it only where i - 2 equals _index. The text then comes from _option[_index + 2], and the trailing "*" is still stripped. prevIndex still takes _listIndex, so I need to check whether it should follow _index.

The cast assumes every _option entry from index 2 onward is a MenuListValueColumns, which I should confirm. A test should focus a row with the keyboard, press the key, and check that only that row is Selected and that selected holds its text without the asterisk.